Automatic page preprocessing (invert, rotate, deskew) is wasteful on the Arabic OCR engine. Each step takes a full copy of the page image before it knows whether it will change anything, even though most pages need no rotation or deskew. On large scans this costs memory and time for nothing. I want the orientation and skew steps to copy the page only when they will actually turn it. Preprocessing should give the same results as today, and skipped steps should leave the page untouched.

Right now the preprocess routine calls GetProcessingRasterImage at the top, before it branches on the step. For Invert, it runs InvertedPageCommand on that image and records IsInverted. For Rotate and Deskew, it gets an angle from the engine, scales it (times 100 for rotation, negated for skew), and checks it against MinimumSkewAngle. A shared changed flag then decides whether to call CopyEnginePage and swap the engine page. So when the angle is below the threshold, the image copy is made and then thrown away. The angle detection probably doesn't need the raster image, because it works from the engine call that returns code.

I'll start with image as null and return early when nothing will change. In the rotate/deskew branch, I check the angle first with the same comparison as before: below MinimumSkewAngle skips, and anything at or above it rotates. Only then do I fetch the image. The Invert step still has to fetch the image first, since the inversion test runs on it. If the page isn't inverted, that branch simply returns. Once the changed flag is gone, the code after the branches always has a modified image, so it copies it unconditionally. It still guards against a null newPage before deleting and reinitializing. I'll extend the existing comment to say the page is copied only to be turned.

The early returns sit inside the try, so the finally block still runs. Whatever it does with image, probably disposal, still needs a look so it tolerates null. Tests should cover three cases. A deskew angle just under the threshold must leave the page unchanged and make no copy. An angle exactly at the threshold must still rotate. A page that isn't inverted must keep its original engine page.